The PRV operator makes bad mutants. When the right side of an assignment is of a derived type, it offers that same variable as a replacement, so "b = d" turns into "b = d", a mutant with no change. Counting mutants across candidate lists also goes wrong at list boundaries. Every PRV mutant should differ from the source, and each mutant number should map to the right candidate.

Candidates are gathered by checking each identifier's declared type. The current condition accepts any variable whose type is in derived, and only the same-type branch excludes leftIdentifier and rightIdentifier. So a right side of a derived type, such as d in "b = d" with D deriving from B, comes back as its own replacement. Instead of repeating the exclusion inside the derived branch, I move the two identifier checks to the front so they guard both branches. That reads more clearly and keeps the two branches from drifting apart again.

findDecl turns a flat mutant number into a list index and an offset. The numbers start at 0, but the loop only moves on while sum plus the list's count is strictly less than mut. With list sizes 2 and 3 and mut 2, it stays on index 0. The offset then probably lands one past the end of the first list, when it should be index 1, offset 0. Changing the test to <= fixes that boundary. Interior numbers such as 4 still give index 1, remaining 2. I update the doc comment to say counting is from 0 and to add the mut 2 example. A test should pin down that for "B b; D d = new D(); D e = new D(); b = d;" PRV yields exactly one change, "b = d;" to "b = e;".